The card generator keeps one chat conversation for the whole session, and every word asked adds another question and answer to it. Over a long session each request carries more history until it outgrows the model's context. Every request should carry only the system prompt and the few-shot examples.

Right now the generator calls `AppendUserInput(word)` and then `GetResponseFromChatbotAsync()` on `_chat`. Both the word and the reply stay in `_chat.Messages`, so the history grows by one pair per card. Earlier words are of no use for generating a new card. They only make each request larger, and over a long session the conversation can exceed the model's context. I could rebuild the conversation on every call. Instead I keep the existing one and remove the two messages once the answer is in. I hold a reference to the user message, taken as `Messages[^1]` right after appending it. Once the reply arrives, I remove the reply message (`MostRecentApiResult.Choices[0].Message`) and then the input. That leaves the system prompt and examples untouched.

One edge case: if the request throws, the input stays in the history. That probably needs a separate look. The class comment describing the conversation has to change too. A test should read `_chat` through reflection and record the message count after `_Ready`. It then generates several words and asserts after each one that `Result` is set and the count is unchanged.